The console output of this simulation harness for the dashboard screen has some wording that reads poorly. The operator ID is written in lowercase as "id", both in the per-step status line ("id help alpha") and in the digit-entry summary ("id entry"). That looks like a field name, not the abbreviation people say aloud. The step label "tests over" also claims something the harness never checks; it only lets five seconds pass after key-on. One comment on the panel helper reads awkwardly too. The output should name things accurately and consistently so a reader scanning a run log is not misled.

The harness builds a CPF component and its help CanvasGroup, wires up panels through a local Panel helper, and then calls Step repeatedly. Each call applies a batch of values through tm.SetValue, advances Engine.Run by the given seconds, and prints three lines. Those lines hold Time.time, the stage label, the help group's alpha and the panel summaries. After the "key off" step it also prints one line about the CPF digit grid: the parent names of the digits, whether each digit's rightButton chains to the next, and which object is selected.

The problem is in the text the harness prints, not in its behaviour. "id help alpha" and "id entry" use lowercase "id" for the operator ID, which is easy to mistake for an identifier field. The label "tests over" on the five-second step after "key on" makes a claim the harness never checks. Nothing here watches for a self-test finishing. The step only runs the engine for 5 seconds with no value changes. A label that says only what happens, such as "5 s on", is more honest. I also want the comment above Panel to read cleanly: the HCOM_X panel gets its HDES_X descriptor and its UI references are wired the way a scene would wire them.

I am choosing to change wording only. I could rename the variables or split Step's output into more lines, but that would change the log layout that anyone comparing runs depends on. So the values printed, their order, the separators and the step durations all stay as they are. Only the literal words change. "ID" goes in capitals in both places so the two lines stay consistent with each other.

Nothing else in this file seems to depend on these strings. But if any tooling or expected-output file compares this console output, it probably needs updating for the new "ID" and "5 s on" text, and I should check for that. Any check of this output should pin the exact stage label and the "ID help alpha" / "ID entry" prefixes, and confirm that the numbers after them are unchanged.